The server tests have three separate sets of HTTP helpers that do the same work. The ordering tests' kitchen setup, the service flow and the sale flow each build requests under api/v1, attach an Idempotency-Key, check for success and read an error code, all in slightly different ways. A new test has to guess which one to use, and a fix to one set does not reach the others. I want one shared way to call the API from the tests: send a request, get a typed reply, or check a refusal and get its error code. The existing tests should keep asserting exactly what they assert today.

Today the `Kitchen` class at the top of the ordering tests defines `Raw`, `Call<T>` and `Fails`. `Raw` builds an `HttpRequestMessage` under "api/v1/", sends JSON content only when a body is given, and adds an Idempotency-Key header when a key is given. `Call<T>` asserts success and deserialises the reply. `Fails` asserts a status and returns the `Code` of an `ApiErrorBody`. `ServiceFlow` has its own `Key`, `SendAsync<T>`, `PostAsync<T>`, `SendRawAsync` and `RefusedAsync`, and `SaleFlow` has `Reply`, `Refused`, `PostFor` and `PutFor`, plus a private `Once` for idempotent posts. These are three dialects for one job. One refusal check takes an `int` status, another takes `HttpStatusCode`, one parses "code" by hand, and one throws instead of asserting.

The cause is simple: each flow class grew its own plumbing. I am moving the plumbing into a single shared helper, which I will probably call `DiningCalls`, and keeping the flow classes for domain setup only. I will keep the names that already read well. `SendRawAsync` stays for the raw response. `Call<T>` stays, because the ordering tests use it everywhere. `PostFor<T>` gains an optional idempotency key, so `SaleFlow` no longer needs `Once`. Refusals become `SendRawAsync(...).RefusedWith(HttpStatusCode)`, which returns the error body, so callers read `.Code`. This replaces both `Fails` and `RefusedAsync`. `DiningCalls.Key()` replaces both `ServiceFlow.Key` and the inline `Guid.NewGuid().ToString()` in `Kitchen.SubmitAsync`.

I could have kept `Kitchen`'s `Fails` as the common form, since it reads compactly. But it puts the status in front of the method and URL, and it cannot chain onto a request built elsewhere. A refusal check that extends `Task<HttpResponseMessage>` composes with `SendRawAsync` and matches how `SaleFlow` already worked. Taking `HttpStatusCode` rather than `int` keeps the call sites consistent with the `HttpStatusCode.UnprocessableEntity` and `HttpStatusCode.Conflict` values the ordering tests already use.

There are edge cases to keep the same. A call with no body must send no content at all. The submit test relies on an empty POST without a key coming back as BadRequest, and that must not become a missing-key error caused by an empty JSON object. `ServiceFlow.PostAsync` used to substitute `new { }` for a null body. Callers moved to `PostFor` get no content instead, so the call sites in `SessionWithItemsAsync`, which all pass bodies, need a look, but they should be unaffected. The refusal check should still put the status and body text in the assertion message, as `Expect` and `RefusedAsync` did, so a failing test explains itself. Deserialisation should use web defaults, so `code` maps to `Code`. The deliver calls that expect NoContent go through `SendRawAsync` and assert only the status, which never needs a body.

Other files have to follow. `ServiceFlow` drops its plumbing and switches to `PostFor`. `SaleFlow` drops `Reply`, `Refused`, `PostFor`, `PutFor` and `Once`, and passes `DiningCalls.Key()` where it posted once. Its `"api/v1/"` prefixes go, because the shared helper adds the prefix. Any other test files that called `Raw`, `Fails`, `PostAsync` or `RefusedAsync` need the same rename, and the compiler will find them for me. The `System.Net.Http.Json` import in the ordering tests goes with the helpers that used it.

No new test is needed, because the existing ones pin the behaviour. The ordering refusals must still yield modifier_group_required, modifier_group_max, validation_failed, order_not_draft and idempotency_key_reused with their statuses. A submit without a key must still be BadRequest, and delivering an item that is not ready must still be Conflict. The sale and service flows must still close bills and submit orders through the shared calls.